The profile length text box (sgTextBoxAktuell) and other status checks test variables against a mix of status names (Read, OK, valid, valueWrittenToDevice and others) that no longer match how variable status is tracked. These checks should all recognise a variable whose data is fully loaded.

At present, sgTextBoxAktuell only updates when ProfileStatus_Mode has a nonzero ValueInt and ProfileStatus_Length has the status InstanceDataStatusTypes.Read. Other places in the code base test the same kind of condition against their own names, OK, valid, valueWrittenToDevice and notChanged, and set statuses using Updated, imported and STATUS_EA_AND_VALID. Status values are being brought together under allDataLoaded, so the Read comparison here has to change with the rest. If it stays, this branch either fails to compile or never runs, and the current length is never shown.

I could accept both the old and the new value in this check. But the point is one status meaning used the same way everywhere, so I compare only against allDataLoaded. The fully qualified enum path used here probably still resolves, since other files only switch their using directive to a static import. A test should cover three cases. With a nonzero mode and a loaded length, the box shows the formatted value. With mode 0, the box is left alone. With a length that is not loaded, the box is also left alone.